The Excel loaders in the migration project carry leftover boilerplate. Some variables are initialised with throwaway values and then overwritten straight away, for example a DataTable created empty and then replaced, or a string set to "" and then reassigned. One Path.Combine call wraps its arguments in an explicit array. The code should read more plainly, with each value declared where it is first really assigned. Behaviour must not change. The point is that the loaders become easier to maintain and review.

In this loader the method builds the Excel path by handing a new string array to Path.Combine. It then creates an empty DataTable that is never used, because the next real assignment replaces it with the result of worksheetExtracted.Cells.ExportDataTableAsString. Further down, inside the COMPANY_VAT check, companyVAT is declared as an empty string and reassigned on the very next line. None of this affects what happens at runtime, but it adds noise. A reader may also suspect that the empty DataTable or the "" default matters somewhere. I will call the two-argument Path.Combine overload directly, declare dt at the export call, and initialise companyVAT from the trimmed cell text in one statement. I am keeping the existing DBNull and IsNullOrEmpty guard exactly as it is, so the trimmed value is still only read when the cell has content.

The same pattern shows up in the sibling loaders, and I will tidy those in the same sweep. One pre-declares companiesToFix. The users loader pre-declares user, userAccess and cel outside their loops. The dispatcher wraps DateTime.Now in Convert.ToString, and one loader has an interpolated string with no holes. There is one edge to check in the users loader: dropping Convert.ToString around item[IDX_USER_NAME] is only equivalent if those items are already strings. The existing !string.IsNullOrEmpty(item[IDX_PASSWORD]) call suggests they are, but I still need to confirm that. Existing runs against a sample workbook should give identical log output and loaded data. Probably no new test is needed beyond checking the path, the export and the VAT matching.